The min/max neighbourhood filter in LowLevelGraphics.Filter samples only the diagonal of each m_nSize window, because X and Y advance together. So the computed minimum and maximum miss most neighbours. It should examine every pixel in the square window so the result reflects the true local extremes.

Right now the inner loop walks col from its start to m_nSize. It sets XX = XCord + col - halfMask and YY = YCord + col - halfMask, so both coordinates move in lockstep. Only m_nSize pixels along one diagonal are read through clone[XX, YY, true].R. The running upper (minimum) and maximum values therefore come from a thin line and not from the square neighbourhood. Any edge or blob off that diagonal is ignored, and the output is biased by direction.

I'll nest a row loop inside the column loop, derive YY from row rather than col, and keep the comparisons inside the inner loop so every pixel updates upper and maximum. That makes m_nSize squared samples per pixel. The cost grows, but that is what a square kernel means. The clone indexer's third argument is probably there to handle out-of-range coordinates near the border, which this needs, so that still needs a look. I also need to check how col is initialised, since the loop starts with an empty initialiser. A test should use an image with a single bright pixel off the diagonal and assert that the maximum picks it up.